When an enemy hero lands a normal attack, the hit ignores the attacker's stun ability, and so does splash damage to a second target. Targets should be stunned when the attacker has stun active, so enemy heroes with stun skills work as intended in combat.

Today the enemy controller's normal attack path calls SubHp on mTarget, and the splash path calls it on mTargetTwo. Both calls pass only the damage, criState and the attacking gameObject. Any stun the attacker holds in mStunState never reaches the target, so stun-on-hit does nothing for enemy heroes. SubHp probably has optional parameters after the attacker argument, with stun status among them. I'll pass false, false and 0.2f for the in-between parameters, then mStunState. I'm assuming these match the defaults or the values other callers use. I still need to check SubHp's signature to confirm the parameter order and defaults, so I don't accidentally change other behavior.

Both the primary target and the splash target need the same change. Otherwise splash hits would behave differently from direct hits. The blood-sucking calls stay as they are. A test should check two things: a target hit while mStunState is set gets stunned, including a splash target, and attacks without stun active leave damage and crit handling unchanged.